The chart's command handler no longer lines up with the chart and curve-view types the rest of the chart code now uses. The chart-type and 3D/surface-type commands still name the old set of chart types, and an unrecognised curve-view command falls back to a view kind that the menus no longer treat as valid. The chart-type, surface-type and curve-view commands should select values from the current sets. An unrecognised curve-view id should leave the chart in a view where Conversion, Process Log and Properties stay available.

The command handler is a large switch on command id. For the chart-type commands (1424, 1423, 1422, 1429, 1431, 1432, 1436, 1434, 1437, 1474) it calls SetChartType with a ChartType member. For the 3D group (1455, 1457, 1456, 1464, 1465, 1454, 1430, 1476, 1463) it assigns SurfaceType. Each branch sets e.Handled and returns. Further down, the curve-view branch calls DataCharts.GetCurveViewFromCmdId with a fallback value. The comment there says that value is used when the id does not map to a specific option. Today that fallback is CurveViewKind.Series.

The members these branches name are Hbar, BarStacked, HbarStacked, SlopeBar, BarLine, BarAverage, AreaStacked, HareaStacked, ShareArea and Funnel. The surface branches name SurfaceMesh, SurfaceOutline, SurfaceChart, SurfaceWireFrame, Bar3D, PointEmission, PointCloud, PointGroup and WaveMap. The surrounding chart code now works with a different vocabulary. The popup builder enables Edit/Apply Conversion, Process Log and Properties only when _ViewKind is CurveViewKind.Dates or CurveViewKind.Tenors, where it used to test Formatted or Variable. The handler has to move to the same sets, or it stops compiling against them and picks values the rest of the chart does not expect.

For each branch I assign the value that id now stands for. That gives HorizontalBar, VerticalBar, Pie, Line, Radar, Scatter, Pyramid, Bar, Bezier and Smith for the chart types. For the surface types it gives TriSurface, IsoSurface, Points, Contour, Tower, Vector, Bubble, Gantt and HighLow. This is not a one-to-one rename. For example, 1422 used to mean a stacked horizontal bar and now means Pie, so each id needs checking against what its menu caption says now. I keep the branches as explicit cases rather than building a lookup table. The switch already mixes SetChartType calls with direct SurfaceType assignments, and keeping that split makes it clear which commands go through SetChartType and which only change the 3D mode. The neighbouring cases (1435, 1433, 1473, 1417) stay as they are here. I still need to check whether they name any retired member.

The curve-view fallback matters most. If it stayed on Series, an id that GetCurveViewFromCmdId does not recognise would leave _ViewKind at a kind the popup considers invalid. Conversion, Process Log and Properties would then all be greyed out with no obvious reason. Tenors is one of the two kinds the popup accepts, and probably the natural default for a curve chart, so I use Tenors. I should also check that GetCurveViewFromCmdId itself maps the tenor, absolute and relative command ids to the new kinds. The fallback only covers ids it does not map.

The partner files need a look too. The chart's command set now takes its menu ids from CmdIds, for example CxBarChart is CmdIds.BarChart and CxPieChart is CmdIds.PieChart. The numeric cases here (1422, 1424 and so on) should agree with those, or the menu will send ids this switch never sees. UpdateCommand, which pushes checked and enabled state before display, probably compares against the same ChartType and CurveViewKind values and must use the new members. Any persistence of ChartType or SurfaceType through IPersistence may hold old member names or ordinals, and that is worth checking before release.

A test should send each chart-type id through the handler and assert the resulting chart type and that e.Handled is true. It should do the same for each surface id and SurfaceType. It should send an unmapped id through the curve-view branch and assert that the view becomes Tenors. Finally, with the view at Tenors and a series clicked, it should check that the popup enables Conversion, Process Log and Properties.